Looking up a setting name in GblVal.ControlsCollection throws when no input control was recorded under that name, for example "SysName". Callers want such a lookup to quietly give "no control" so they don't each have to guard the lookup first.

Today ControlsCollection is a plain Dictionary<string, Control>. Its indexer throws KeyNotFoundException for any setting name that CtlsToDataMap never met. So code that reads a control by name has to call ContainsKey first or risk an exception. I could add a helper method next to the dictionary, but then every existing indexer call would still throw. Instead I wrap the dictionary in a small map type. Its getter uses TryGetValue and returns null on a miss. Its setter and ContainsKey pass straight through to the dictionary. An implicit conversion from Dictionary<string, Control> lets the field initializer stay a new dictionary, and any other place that assigns a fresh dictionary keeps compiling.

Callers that use dictionary members other than the indexer and ContainsKey, such as Clear, Keys, Count or enumeration, would break. I still need to search for those uses. The key test is that a name never recorded, like "SysName", reads back as null. A test should also check that a recorded name such as "E_66053" still returns its control, with its Tag intact.